The heater zone code in the GCModel namespace no longer matches the shared enumerations it depends on. The GC model-type enumeration now uses MODEL_-prefixed names, such as MODEL_6850, MODEL_68xx, MODEL_9000 and MODEL_6890, and the on/off state enumeration uses ON and OFF. The heater class still refers to the old names, so it does not build. Update it to use the current names. Every model check and on/off decision must keep its present meaning, so run-time events, limits, cryo listings and error counting behave as before.

This class checks the GC model in several places through `IsGCModelNumber(GCType.…)`. The check decides whether run-time events exist, whether the zone heater tree gets a width of 4096 or 0, how a type change adds to `oneErrors`, whether aux zone 0 takes inlet 0's temperature, whether usage can be changed, and which limit tables `GetDefaultMetadata`-style code reads. It also compares and assigns `OnOffState` values in the "state" get/set paths and in the cryo parameter listing. All of these still use the old member names: `G3110B6850`, `G3072`, `G3456`, `G6890`, and `OnOffState.On`/`Off`. The neighbouring inlet, synthesis and base classes already use `MODEL_*`, `ON` and `OFF`, so the enumerations probably only expose the new names now. That is why this file fails to compile.

The fix is to point each reference at the member that names the same model. It should not add aliases or a translation layer. An alias would leave two spellings in use and hide which one is current. Every other caller I can see already uses the new names directly. I map `G3110B6850` to `MODEL_6850`, `G6890` to `MODEL_6890`, `G3456` to `MODEL_9000`, and each `G3072` check to `MODEL_68xx`. The `G3456`→`MODEL_9000` step lines up with the synthesis code, which treats the 9000 as its own model. I still need to look at the `GCType` definition and confirm that `MODEL_68xx` identifies the same instruments `G3072` did. It guards four behaviours here: the tree width, the type-change error weight, the usage early return, and the IQ custom limits. A wrong match would quietly change all four.

The on/off changes are mechanical, but they still need care. In the "state" setter, a value of exactly 0 must still give `OFF` and any nonzero value `ON`. The getter must still return 1 only for `ON`. The cryo block should still show the detailed lines only when `UseCryo == ON`. The saver state must still come from `CryoSaver`, and the hold-time and cold-trap states from their `Specified` flags. I am not changing any conditions, only the names.

Several comments still say G3072, G3456 or G3110B6850 when describing the checks. They stay accurate as descriptions of the instrument, but someone reading `MODEL_68xx` next to "G3072" may be confused. I'll leave the wording unless a reviewer wants it aligned. Other files in the project probably still hold old names too, so a full build is what tells me the rename is complete.

Edge cases are few because the logic does not move. The null-conditional chain `theGC?.ThisGC?.IsGCModelNumber(...) == true` keeps its shape, so a missing GC still falls through to the non-68xx path. The `HideHeater` short-circuit in the run-time event check still applies after the model check.

Tests should pin down the following:
- Run-time events are reported only for a 6850 identity and never when the heater is hidden.
- The tree width is 4096 only for the 68xx model.
- The "state" setter maps 0 to OFF and both 1 and a negative value to ON.
- The getter round-trips as 1 or 0.
- The cryo listing with `UseCryo` OFF contains no CRYO_SAVER, HOLD_TIME or CRYO_COLDTRAPTEMP entries.
- With ValveBox2 and cryo ON, the listing includes HOLD_TIME.